Parameter values passed to the web service query builders go into the URL unescaped. A value with a space or an ampersand, such as "a b" or "x&y", breaks the query or splits into extra parameters. Callers should be able to pass raw values and have each one arrive intact as a single value.

Right now both places in this file that turn a parameters dictionary into a query string append each key and value unchanged, joined with "=" and "&". A value containing "&", "=" or a space therefore corrupts the query. The user repository works around this by calling WebUtility.UrlEncode on every value before adding it. That only helps callers who remember to do it, and the example's form post passes raw values. Encoding belongs in one place, where the query is built, so I'm wrapping each value in WebUtility.UrlEncode in both loops and adding the System.Net using.

With that in place, the repository's own UrlEncode calls have to go, or values would be encoded twice ("@" would become %2540). Keys stay unencoded because they are fixed field names. Null values probably need a look, since UrlEncode returns null for them. A test should round-trip a value such as "x&y" or "a b" and check that it comes back as one unchanged value.